When the character select screen is set up again, for example on returning to it, surfer models from the previous setup stay under the character locators, so duplicates stack up. Each locator should end up holding only the surfer currently assigned to it. The comment on gear IDs is also wrong and should say what really happens.

The setup loop walks the list returned by GetSurfers. For each index it builds a SelectSurfer, parented to CharacterLocators[i], and calls Update on it. Nothing clears the locator first. If setup runs more than once, which probably happens when the screen is re-entered, the old surfer objects are still there and the new ones are spawned next to them. The simplest fix is to call ST.Unity.DestroyChildren on each locator before building its SelectSurfer, so every pass starts from an empty locator. I prefer this to tracking and destroying the previous SelectSurfer instances because the locator is the one place that owns these objects. I still need to check whether anything else parents objects under these locators that must survive, and whether Unity's deferred Destroy leaves the old children in place for the rest of the frame.

Separately, the comment before the Update call claims IDs start at 0 and that gear with ID 0 is skipped. That reading is backwards: gear IDs start at 1, so 0 means no gear is shown yet, and Update creates the surfer's gear. I am correcting the comment only, with no change to the logic. A test should run setup twice and then assert that each locator has exactly one surfer, with its gear present.